The port-listing code and the settings store write every LINQ lambda with an explicit parameter type, like (Tuple<string, string> p) => or (SettingsPair o) =>. This makes the predicates noisy and harder to read. I want these lambdas in the ordinary terse form, with behaviour unchanged.

Right now the port enumeration loops over SerialCommunicatorAsync.AvailibleConnectionStrings. For each port it checks FTDI_Devs with Any and First and ThirdLynx_devs with Any, and every lambda spells out its parameter type as Tuple<string, string>. The settings class does the same with SettingsPair in its Any, RemoveAll and First calls. These annotations add nothing, because the compiler already infers the parameter type from the collection's element type. FTDI_Devs and ThirdLynx_devs are probably typed as collections of Tuple<string, string>, and SettingsData as a List<SettingsPair>.

I'll drop the type annotations and leave the predicates, the "+OP" Contains check, the labels and the remove-then-add logic exactly as they are. I'm not rewriting the Any-then-First pairs as FirstOrDefault. That would be a behavioural refactor, and this is meant to be a pure readability pass. No new test is needed. The existing behaviour of port labelling and of GetSetting/SetSetting should still pass unchanged, and the code just has to compile with the inferred types.